The ad-layout code in setAdsUI clutters its height calculations with redundant `(int)` casts. The results of `Mathf.RoundToInt` and `Mathf.CeilToInt` already have type int, so the casts add noise and imply a conversion that never happens. The wanted outcome is cleaner, idiomatic code in which adHeight and obstructionHeight keep exactly the values they get now. This fits the wider cleanup of needless numeric casts across the game scripts.

In setAdsUI, adHeight is set from `(int)Mathf.RoundToInt(adSizeInPct * adSizeInRefRes)`, and obstructionHeight is set from `(int)Mathf.CeilToInt(adSizeInRefRes * obstructionSizeInPct)`. Both Unity helpers return int, so the outer cast does nothing at runtime. It only suggests that a float is being truncated, which could lead a reader to think the rounding mode is being overridden. Dropping the cast leaves the expression, the rounding behaviour and the resulting values unchanged. RoundToInt still rounds and CeilToInt still rounds up.

The other cast-like pieces nearby stay as they are. The `100f` literal and the float arithmetic in adSizeInPct and adSizeInRefRes control real float division, and the rest of the cleanup keeps at least one float operand in the screen-ratio divisions for the same reason. No edge cases change, because behaviour is identical. A regression check only needs to confirm that adHeight and the logged obstructionHeight value are the same as before for a given screen size.